The before-draw and after-draw handlers for XY range annotations leak a GDI+ matrix on every paint. Each time they read the graphics transform offset, a new native matrix is created and never released. Graphs that redraw often, such as live plots, slowly build up unmanaged resources. The handlers should release what they allocate and keep their current drawing behaviour.

In both the before-draw and after-draw handlers, the code takes the annotation's bounds from `xyAnnotation.GetBounds()`. It then offsets them by the negated `OffsetX` and `OffsetY` of `args.Graphics.Transform`. The `Graphics.Transform` getter returns a new `Matrix` each time it is read, and that `Matrix` wraps a native GDI+ handle. The current code reads the property twice per call and never disposes either result. That is two undisposed matrices per annotation per paint, left for the finalizer. On a graph that repaints often, that is steady native churn.

My fix is to read the transform once into a local, wrap it in a `using` block, and take both offsets from it inside the block. That halves the allocations and releases the handle right away. The other way is to keep the double read and dispose each result. That is clumsier and still allocates twice. The offset math and the types stay the same: both offsets are still cast to `int` and negated, so behaviour is unchanged. The offset `bounds` is computed and then not used further, because the event args are built from `args.Bounds`. I keep the computation rather than change semantics here. The same pattern probably appears elsewhere in the file and deserves a look. A test should check that the event args still carry `args.Graphics`, `args.Bounds` and the incoming `Cancel` value.